The staff app's bulk SMS to students only goes to one class at a time. The call to usp_StaffApp_SendStudentBulkSMS should carry the set of classes the staff member picked, so one message can reach students across several classes in a single send.

The bulk student SMS method passes its values in order to SqlHelper.ExecuteDataset, which binds each one as @p0, @p1 and so on in an EXEC of usp_StaffApp_SendStudentBulkSMS. The slot after AppVersion now gets ObjRequest.ClassID, a single class. The request needs to carry several classes, so I am passing ObjRequest.ClassIDs in that same position. Because the helper binds by position, the slot must stay where it is, and the order of SMSMessage, SMSDateTime and the APPSRNO value 7 must not change.

The request class probably needs a ClassIDs member. The stored procedure probably has to accept and split that value, and I still need to check both, including how the client formats the list. The helper turns a null into DBNull before AddWithValue, so a null ClassIDs reaches the procedure as NULL. A test should send two classes and check that students in both get the SMS.